When an order's day is already closed (its travel report is written), trying to change the order type in the order edit screen correctly shows the "order closed" warning and reverts the type the first time. After that, further attempts are no longer blocked and no warning appears, so the type can be changed anyway. Every attempt should show the warning and restore the original order type.

In ChangeOrderType, if the service says the order type can't be edited, the popup is shown, _orderTypeResetted is set to true, and CurrentOrderType is assigned the other value between OrderWithVisit and OrderWithoutVisit. That assignment runs the method again, and the flag stops a second popup and another toggle. Nothing ever sets the flag back to false, though. So on the user's next change the flag is still true: no popup appears and no revert happens, and the edit goes through. I'll have the reverting run clear the flag in an else branch, so the pair of calls starts and ends with the flag false. I'm keeping the flag-based guard because the revert depends on re-entry through the property setter, and I'll update the comments on the field and on the method to say the reverting run clears it.

The test needs a real closed day. I'll save an order, move its OrderDate to today, and insert a TravelReport for the rep on that date. Then I'll open it in UpdateOrderViewModel and set CurrentOrderType to OrderWithoutVisit twice. Each time, I'll check that a new popup was created (not the same instance as before), that it has the exact "bereits abgeschlossen" message, and that the type is back to OrderWithVisit. The second round is the one that fails today.